The UI test helpers cannot yet set up a realistic project. A test has no simple way to start a new project on a media file or a bare duration the way File > New project does, nor to add DMX tracks through Edit > Add/Delete DMX tracks. That now matters more because the patch window offers a third kind, a dimmer followed by an RGB. Message boxes are also only dismissed when a test remembers to ask, so a stray warning can hang a run. Tests should be able to build projects and patch tracks through the real dialogs, and no message box should ever block them.

Right now the helpers stop at opening a MainForm. AnswerMessageBoxes is opt-in. Each call starts its own 100 ms Timer and returns a fresh list of "title|text" entries for every Mono MessageBoxForm it closes. A test that never calls it can block on the first warning. A test that calls it twice gets two timers racing over the same boxes. The entry is built with string.Join around a single string taken from msgbox_text, and that join does nothing useful, so I can drop it.

I want message boxes handled from the moment a form exists. So NewMainForm will call AnswerMessageBoxes, and the helper becomes idempotent: a single static timer, started once, writes into a static Messages list. The catch is that Messages now builds up across tests in the same process. A test that checks for a warning should clear it first or compare counts. Closing the box is like shutting its window, so the program probably gets No or Cancel back. I'll state that in the summary so nobody expects Yes.

For a new project I don't want to click through SelectAudioDurationBox. I'll build the box myself with the same inputs the menu probably uses. That means OP_DURATION when there is no media path and OP_AUDIOFILE otherwise, the duration and path, MainForm.StepDuration, MaxDuration and MinDuration, the VLC directory from the private GetVLCLibDirectory, and TypeOfProxyValue.None. Then I pass it to the private CreateANewProjectOnMediaOrDuration through reflection. Going through that method keeps the real project-creation path, and its bool result is worth asserting. The box is disposed afterwards. The argument list should still be checked against the menu handler so the two don't drift apart.

Patching is harder because AddNewDMXdevice3 probably shows MyPatchDMXForm modally, so nothing can run after the call until the dialog closes. I'll subscribe to VisibleChanged on the reused form before calling it. The handler ignores the hide transition, unsubscribes itself so a later opening of the same form isn't driven again, and uses BeginInvoke so the filling runs once the modal loop is pumping. For each "name:kind:channel" string it sets textBoxName, comboBoxKind and numericUpDownChannel, clicks buttonAdd, and finally clicks buttonOK. Kind indices follow the order the patch window now builds its DeviceKinds list: 0 dimmer, 1 RGB, 2 the new dimmer+RGB descriptor labelled by StringPatchWindow14. That makes the string format fragile if that order changes, so I'll document the mapping where the helper is.

Edge cases: a malformed track string will throw inside the posted call, not at the caller, which is awkward to debug but fine for test code. A channel outside the NumericUpDown range throws at the Value setter. If the patch dialog itself shows a warning, for example on an overlapping channel, the shared message-box closer handles it and leaves a record in Messages.

Tests built on this should check a few things. A project can be created both on a duration alone and on a media file. Patching one track of each kind gives the expected tracks. The dimmer+RGB kind should give a dimmer and an RGB on consecutive channels starting at the given one. Messages should stay empty on the normal path, so an unexpected warning shows up as a failure and not as a hang.